A few local names in the recipe-grid and availability code are misleading, which makes the arithmetic hard to follow. The variable holding the zero-based grid row from a GridIndex is called tierBlock, even though the comment beside it calls it a row. The out variable from EvaluateCached is called upd, which suggests "updated" when it really means the cached result is up to date. There is also a redundant cast when reading the recipe background material. Behavior must stay exactly the same. The goal is only that the code reads the way it works.

In the column-count inference, each recipe's GridIndex is split into a row, (GridIndex % 1000) / 100 - 1, and a column, (GridIndex % 100) - 1. The code skips the recipe when that row is below 1, the column is negative, or the array index i is smaller than the column. It also skips it when (i - col) is not a multiple of the row. The candidate width is then (i - col) / row, and it is returned only if it exceeds col. The comment already walks through the example 1205 in terms of rows, but the variable is named tierBlock, so a reader has to reconcile two vocabularies. I'll rename it to row and update the comment to match. The arithmetic and the guards stay the same.

In the availability scan, the TryGetValue out variable is cachedOk, yet it holds a whole Entry whose Ok field is checked separately, so cached is more honest. The bool out of EvaluateCached is called upd, and the condition ok && upd reads as "ok and updated". I'm renaming it upToDate. That rests on my reading of EvaluateCached's out parameter, which I should confirm before settling the name. Nothing else here changes, including the control flow of setting has and breaking.

The explicit (Graphic) cast on w.recipeBg before reading material is probably redundant if recipeBg is already a Graphic subtype such as Image. I'll check its declared type, and if the cast only upcasts, dropping it compiles to the same thing. Other files are getting similar renames, such as trial to trialBudget and x to batches, so this is part of a consistent readability pass. There is no new behavior to test. Existing tests on column inference and availability, if any, should still pass unchanged, and a quick one asserting that index 1205 at array position 18 yields 14 columns would pin the example.